The outgoing-invoice form has local variables whose names say something other than what they hold, and this slows down anyone reading the fiscalization code. The invoice total passed to every fiscal-printer call is stored in a variable named as if it were a collective partner. The document-number extension value is named as if it were cash turnover. The document-type lookup helper names its numbering helper with an unclear word. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same, including every value sent to the fiscal printer.

In the fiscalization and storno routines, the form copies `m_IzleznaFaktura.Iznos` into a local called `zbirskiPartner`. That value is the invoice total. It is then passed as the same argument to every `fiskalizacija.Fiskalizacija` and `fiskalizacija.Storniranje` call: the opening call with code 1, each line item, the manipulation-cost and transport lines, and the closing calls with codes 3, 4 and 5. The name reads as "collective partner", which has nothing to do with an amount. A reader could easily think a partner identifier is being sent to the printer. I want to call it `vkupno` ("total"), because that is what it holds.

When the form resets to a new document, it computes the nalog value from the "009" document type as 1 plus `NalogEkstenzija / 100` and uses it to fill `lblNalog`. There it is called `nalogGotovinskiPromet`, which suggests cash turnover. It is just the nalog number with its extension encoded in the fraction. `nalog` is clearer. The sibling form does the same thing and gets a local called `nalog` and a document-type variable called `tip`, so this keeps the two forms consistent.

In `Find_TipDokument` the helper instance of `evveVio.Common.CVratiRedenBroj` is named `Numenir`. What that word means is unclear, so I'll name it after its type, `vratiRedenBroj`. That is what a reader would expect.

I'm renaming rather than restructuring on purpose. The fiscal and storno blocks repeat nearly the same sequence of calls four times, and pulling that into a helper is tempting. But the blocks are not identical. In the first routine the storno item lines pass `-stav.Kolicina`. In the second routine it is the fiscal item lines that pass the negated quantity, and the storno ones pass it unchanged. Folding them together would mean deciding which sign is right, and that is a behaviour question, not a naming one. I keep this change purely local so nothing the printer receives can shift.

Every use of each renamed local has to be updated consistently. `zbirskiPartner` appears in both routines, and each routine declares it separately. It is used in every `Fiskalizacija`/`Storniranje` argument list, including the item, manipulation-cost and transport calls. If I miss one, the build fails, so the compiler catches it. The nalog formula must keep its exact expression: `1 + Convert.ToSingle(Tip.NalogEkstenzija / 100f)`, then `Math.Sign` and `Math.Round((nalog - Math.Sign(nalog)) * 100)`, so the label text is unchanged. The other form gets matching renames: `nalog`/`tip` for the nalog computation, and clearer names for the flags passed to the `CFiskalizacija` constructor.

There is no new logic to test. What a test or manual check should confirm is that the values reaching the fiscal printer stay the same for both a fiscalized and a storno invoice. That means the invoice total, the `placanje` string, item prices and quantities with their signs, and the fixed rate of 18 on the cost lines. The `lblNalog` text for a new document should also stay the same for a given `NalogEkstenzija`. A clean build is the main guarantee that every reference was renamed.